The validation-error bookkeeping in this settings view model says simple things in a roundabout way: a redundant second condition and a ternary that yields a boolean. It should read plainly and keep exactly the same behaviour, so later changes to validation are easier to review.

The method keeps a list of distinct messages in _validationErrors. On failure it adds the message only if it is missing. On success it removes the message only if present. In both cases it recomputes IsNoErrors with "Count > 0 ? false : true". The else branch is guarded by "else if (isNoError)". The first branch probably already covers the failing case, so that guard is probably always true when reached. If so, it suggests a third, silent path that cannot happen. I want to check the opening condition to confirm it is the exact negation before I turn the guard into a plain else. The ternary becomes "Count == 0", which gives the same value.

I am not restructuring further, for example merging the two recomputations after the branch. Keeping the shape makes it plain that nothing changes in behaviour. The other view models in this package get the same kind of cleanup.

Tests should cover these cases. Adding the same message twice and then clearing it once turns IsNoErrors true. Clearing a message that was never added leaves IsNoErrors as it was. With two different messages stored, clearing one keeps IsNoErrors false.